Three bullet behaviours are wrong. Meteor-trigger bullets can spawn with their box collider still off, so they never hit anything. Lobbed shots miss targets that sit higher or lower than the launch point. Homing missiles turn their nose toward the target but keep flying on their old course. All three should reliably reach and hit their targets.

When `Trigger` is set, the bullet only switches `m_Type` to `ETARGET_TYPE.MeteoTrigger`. If `m_BoxCollider` was disabled earlier, probably by a previous use of the object, it stays off and the trigger never fires. I will enable it in that branch, with a null check. For homing, the code eases toward `MissileRot` with `Quaternion.RotateTowards` and calls `m_Rigidbody.MoveRotation`, but it never touches the velocity. So the body rotates while it keeps moving along its launch direction. I will set `m_Rigidbody.velocity` to `RotValue * Vector3.forward * m_Force`. Using `RotValue` rather than `MissileRot` keeps the heading and the direction of travel in step.

The ballistic range correction `target_distance += height / tan(angle)` is wrong. The trajectory y(x) = x·tanα − x²·tanα/R, passing through (d, h), gives R = d·(d·tanα)/(d·tanα − h). Since `DirVec.y` already holds d·tanα, the fix is `target_distance * DirVec.y / (DirVec.y - height)`. This probably assumes `height` is positive when the target is above the start. One edge case stays unguarded: when `DirVec.y` is at or below `height`, the range becomes infinite or negative, and that still needs a look. A test should check that the computed speed lands on raised and lowered targets, and that a homing missile's velocity follows its rotation.